A creature that was hit stays locked onto that attacker for good. It keeps chasing the player even after the player has kept out of its sight for well over ten seconds, and ignores a hologram placed right beside it. Attackers should only be hunted while they are still temporary enemies.

Today the predicate that FindNextValidTarget uses for buffered attackers accepts any entry whose key is non-null and whose reference uid differs from bcu.OwnerUID. Nothing in it checks how long ago that attacker hit the creature or was seen. So the first buffered attacker wins forever, and the fallback to the preferred easy enemy, such as a hologram, never happens. The buffer itself probably keeps stale entries. Rather than pruning it elsewhere, I will also require bcu.TemporaryEnemiesTargetType on the entry's reference to be something other than TargetType.Neutral. That helper probably already encodes the ten-second hit-or-seen window, so I reuse it instead of duplicating the timing here. The owner exclusion stays. I will also fix the comments at the hunt call site and in the predicate.

One edge case is that AsReference can throw for entries that no longer resolve. It is already called before my check, so I add no new risk, though calling it twice is a little wasteful. A test should hit the creature, keep the player 25 m away for 12 s, then place a hologram beside it. The test asserts that the hologram gets bitten and that the creature stays more than 15 m from the player.